Copying a TimeAttr array (one-, two- or three-dimensional) does not keep null elements null. Each null slot goes through the single-element copy, so it either fails or comes back as something other than null. A copied array should have null exactly where the original has null. This should match the other attribute types' array copies, so callers see the same behaviour whichever type they copy.

Today the one-, two- and three-dimensional array overloads of GetInstance for TimeAttr walk every index from the end. They hand each element, null or not, to the single-element GetInstance(TimeAttr). What that overload does with a null argument still needs a look. In the sibling types it varies: for some it builds a new instance holding a null value, and for TimestampAttr it throws. In those cases a hole in the source array is not kept as a hole in the copy. The fix is to check each element in the loop and store null for a null slot, calling GetInstance only for real elements.

I could instead make the single-element overload return null for null input. But other callers may depend on its current contract, and the same per-element guard is going into StringAttr, IntAttr, TimestampAttr and several other types, so I keep to that pattern.

Tests should use arrays of each rank with null in the first, last and middle positions. They should check that those slots stay null, and that non-null elements are still copied into distinct instances rather than shared with the original.